The layers and pen page tests keep their own private recursive helper for walking a GTK widget tree. The same walk is needed by other tests, so keeping local copies invites drift and duplication. These tests should use the project's shared widget-tree traversal so there is one place to maintain, and their behaviour should stay unchanged.

LayersPenPageTests has a private static Descendants(Gtk.Widget) that starts at GetFirstChild, follows GetNextSibling, and yields each child before recursing into it, giving a depth-first, pre-order walk. One test uses it to find the single Gtk.ListBox under LayersPanel.Root. The project now has an A11y class that probably offers the same Descendants walk for accessibility checks. I'll call A11y.Descendants and delete the local copy rather than keep two versions that could drift apart. Since I'm not changing A11y in this step, I still need to confirm that A11y.Descendants is reachable from this test project and takes a Gtk.Widget.

The test finds the ListBox with Single(), so order doesn't matter there. But the A11y walk must still reach nested descendants and not just direct children, or the lookup fails. It also must not include the root widget itself, in case the root could ever be a ListBox. The existing test is enough to pin this down: it should still find exactly one ListBox and still select row 1, and nothing else in the file needs to change.